The double-click handlers for the beta slider's "up" and "down" labels are named the wrong way round. Each label is wired to the other label's handler, with a comment explaining the swap. I want each label to use the handler that carries its own name, with no change in which direction a double-click moves trkbarBeta.

Right now lblBetaDown_DoubleClick steps trkbarBeta with RoundTrackbar(true, ...). The comment in it says that on the vertical sliders "Down" steps with true and "Up" with false. In the designer wiring, lblBetaDown.DoubleClick is hooked to lblBetaUp_DoubleClick, and lblBetaUp.DoubleClick is hooked to lblBetaDown_DoubleClick. So the "up (back)" label ends up in the method called Down, which steps with true, and the "down (fwd)" label ends up in the method called Up. The behaviour is probably what is intended, but anyone reading the handler names gets it backwards.

Rather than change any step direction, I'll swap the two method names so each body sits under its label's name. Then I'll point each label at its own handler in both designer-style files that do this wiring, and drop the comment, which no longer explains anything. The direction a label moves the slider must not change. A test should double-click each label with adjustSliders true and confirm trkbarBeta moves exactly as before. It should also confirm nothing moves when adjustSliders is false.